The logon screen's result handler calls a notifier method and a message-store method under names the shared services do not seem to offer under those names. Other screens use a different set of names for the same jobs. The logon handler should use the same service calls as those screens, so it builds and still shows login errors on the UI thread.

UserLoginCallback receives the AccountLogin.LogonResult, probably on a background thread. It wraps its work in AppServices.GetNotifier().RunOnUiThread. Inside, it hides the overlay and, on failure, raises a dialog through AppServices.GetStore().ShowNotification with LocalizedText65 as the title and message as the body. In UiDispatcher, the method that sends work to the UI thread is named Unsubscribe, and the comment there says the calling thread waits until the dialog has been shown. The dialog call used there and in the settings screen is ShowMessage, with the same argument shape: title, body, null, button text, flag. So this handler is out of step with the services, and the fix is to call those two names.

The name Unsubscribe reads oddly for "run on the UI thread", and it is unclear why it is named that way. I still use it here, not a better-named wrapper, because UiDispatcher, DownloadQueue and the main window all call it for this purpose. Renaming would touch every caller. Apart from the ShowMessage call, the lambda body stays as it is. The overlay is still hidden before the result switch, and every failure still shares one title and the "LoginError" tag. The other call sites changing alongside use the same names. A test should check two things: a failed logon shows one message with that title from the UI thread, and a successful logon hides the overlay.